The adapter's PatientsChanged event misbehaves when several handlers are attached. With two subscribers, a single insert can probably raise the event more than once. Removing any one handler stops notifications for everyone still listening. Disposing the adapter leaves monitoring and its database subscription alive. Each change should be reported once for as long as any handler remains, monitoring should end when the last handler leaves or the adapter is disposed, and it should keep working across repeated connection initialisations.

Today the add accessor calls StartMonitor(ReaderDataContext) on every subscription when a reader context exists. A second subscriber therefore probably registers Notification_PatientsChanged a second time and causes duplicate raises. When no context exists, it adds DatabaseBL_PropertyChanged to mDatabaseBL.PropertyChanged on every subscription, which stacks duplicate handlers. The remove accessor calls StopMonitor() unconditionally before unsubscribing, so dropping one handler silences the others. Dispose only disposes ReaderDataContext. StopMonitor resets mMonitorIsRunning but keeps mMonitoredDataContext pointing at a dead context.

I'll guard StartMonitor with mMonitorIsRunning. I'll also unsubscribe DatabaseBL_PropertyChanged before subscribing it, which keeps one subscription without needing a separate flag. In remove, I'll unsubscribe first and stop only when mPatientsChanged becomes null. Dispose will call StopMonitor and detach from mDatabaseBL, null-checking it. StopMonitor will also clear mMonitoredDataContext. How DatabaseBL_PropertyChanged reacts to a failed and then a successful InitializeDbConnection still needs a look.

The tests should pin down several things. With two handlers, one insert raises exactly once and nothing follows within QuietBound. After the other handler is removed, events still arrive. After the last handler is removed, nothing arrives. Initialising with a missing file and then the valid connection string still delivers events.